When an achievement pop-up is still flying to the journal and the player leaves the scene, the achievement is lost: it is never saved or opened in the journal. Worse, every achievement earned afterwards never appears, because the game still believes a pop-up is on screen. Leaving a scene mid-animation should behave as if the flight had finished: the achievement is kept and opened, and the next earned achievement shows normally. The journal counter should count both.

Today a Sticker of type ACHIEVE sets isShowingAchievement on the GameManager when its flight starts. Only at the end of that coroutine does OnEnterJournal run, which calls AchievementHelper.SetAchievement, adds the entry to openAchiements, invalidates the journal button and destroys the object. Only after that is the flag cleared. When the scene unloads, the destroy handler just drops the drag events and calls StopAllCoroutines. So the coroutine dies before either step runs. The achievement is never stored, and isShowingAchievement stays true. Later stickers poll that flag in half-second waits, so they wait forever.

I'll move the saving and opening part of OnEnterJournal into its own helper so the destroy handler can reuse it. On destruction of an ACHIEVE sticker, I keep the achievement if AchievementHelper.GetAchievement says it isn't stored yet. That also covers a sticker that was still queued and never started flying, which seems right, since it was earned. A per-sticker isShowing field tracks whether this instance set the global flag. Only the owner clears it, so a queued sticker that dies doesn't release a flag another pop-up holds. I guard on the GameManager singleton being non-null, because on application quit it may already be gone. Keeping the pop-up alive across scenes is the alternative, but it is tied to scene UI such as btnNavigationJournal, so finishing its work on destroy is simpler.

On the normal path, OnEnterJournal's Destroy is deferred, and isShowing is cleared right after it. By the time the destroy handler runs, the achievement is stored and the flag is already released, so nothing happens twice. The test should leave Departure mid-flight, then earn the Security achievement. It should check that both are stored, the first is open, the second's pop-up finished, and the counter reads 2.